Several avatar bugs skew level statistics and outcomes. While jumping, the level play timer runs faster than real time. Sliding, oblique-sliding or running into a hazard at the foot of a wall can kill the avatar more than once. Pausing and resuming on the death or finish screen counts the death again, or reports the level finish to analytics a second time. A hazard touched after reaching the finish can still kill the avatar. The play time, death count and finish event should each be recorded once and be correct.

In the fixed-step update, the shared code calls updateLevelTimer(fixedDeltaTime) on every tick. When the avatar is jumping, doJumpingMotion calls it again, and a comment says so outright: jumping advances the timers twice per tick. So any level with jumps reports too much currentLevelPlayTime. The fix is to remove the call inside doJumpingMotion and keep the shared one, because that one already runs for every state. Once the timer is honest, the level test that checks play time can expect a narrow window, 2.4 to 2.6, instead of 2 to 4. Any test that depends on timers ticking during a jump, such as the shield wait, may need a longer wait.

The Sliding_Tick, ObliqueSliding_Tick and Running_Tick methods each start with getWallTypeIfColliding and then act on the wall type. That probe probably also notices hazard contacts and calls die, which puts the avatar into Death. The tick does not check for this. It carries on and may move the avatar into another state, for example a jump or a turn. A later contact then finds the avatar no longer in Death, so die's guard lets it die again. Right after the probe in each of these ticks, I'll return early if currentState is AvatarStates.Death. That is simpler and less fragile than having die report back, or reordering the hazard check in every branch.

Pause is the next problem. Resuming appears to re-enter the state the avatar was in, so Death_Enter runs again. That adds to NumberOfDeaths, resets deathEnterTimeStamp and restarts the effects. Finish_Enter also runs again and calls AnalyticsController.FinishLevel a second time. I'll make both enter handlers return when previousState is AvatarStates.Pause. The state's ongoing behaviour carries on, and the one-time side effects are not repeated. I still need to check that nothing else in those handlers is needed when resuming. From what I can tell, all of it is one-time work.

Finally, die returns early only for Death. An avatar that has reached Finish can still touch a hazard and switch to Death, losing the finish. Adding Finish to that guard closes the gap.

Tests should pin down each case. After the finish is reached, calling die keeps the state at Finish. A new scene with a spike at a wall's foot should show a slide into a single death, with NumberOfDeaths equal to 1 a second later. Pausing and resuming while dead still leaves exactly one death. Pausing and resuming after finishing still produces a single FinishLevel event, which the analytics test asserts with Single. The level test gets the tighter play-time range.